The number of auto mute groups is written as a bare 8 in several places: when the group managers are built, when their assignments are activated, and when cues are stored. Anyone changing the group count has to track down every copy, and a missed one leaves the array and its loops out of step. The count should be set in one named place that all of them follow.

Right now an array of AutoMuteGroupRplyObj is allocated with a literal 8, and three separate loops also run up to a literal 8: the construction loop, the activation loop that builds a BulkAudioSubscriptionMsg per group, and the StoreCue loop in the save path. The loops only line up with the array because the same number was typed each time. If the allocation changes and one loop does not, that loop either goes past the end of the array or silently skips groups when activating or saving. I'll replace all four with MaxMuteGrps. That matches how nearby code already names its limits, such as MaxInputChannels. I'd rather use the named count than switch the loops to AutoMuteGroupManager.Length, because activation and saving should depend on the configured group count, not on however the array happens to be sized.

I still need to check what value MaxMuteGrps holds, so behaviour stays the same, and to look for other bare 8s elsewhere that mean mute groups. A test should confirm that construction, activation and saving each touch exactly MaxMuteGrps groups.